The iModel publishing forms code is full of explicit casts that do nothing. The values are already of the target type, or they convert implicitly. Examples are the manager cast passed to the base constructor, the IElementType cast before reading a label, and the IFieldDefinition casts when building column definitions. These casts add noise, hide the real types, and trigger redundant-cast analyzer warnings. We want them cleaned out across the publishing list-view editor model and the related application, support and form code, with no change in behaviour, so the code reads clearly and builds without those warnings.

In the publishing element types list-view editor model, the constructor passes iModelPublishingElementTypeManager to the base as (IDisconnectedElementManager). The label lookup wraps DomainElementType(id) in (IElementType) before reading Label. The column setup casts every FieldDefinitionNamed result to IFieldDefinition before handing it to the ColumnDefinition constructor. These are probably all upcasts, or casts to the type the expression already returns, so they only add noise and draw redundant-cast warnings. The sibling files follow the same pattern: (IApplicationModel) on m_applicationModel, an (IModelingElementManager) cast on DomainElementManager, (IListManager) on ElementManager, an "as INamable" on a property, (int) on an int counter, an (object) on an argument, and a (SyrofenContainerControlModel) cast on FormModel.

The fix is to delete each cast and leave the expressions alone. I don't want to introduce local variables or change declared field types, because the goal is a pure cleanup with identical semantics. One edge case matters. If any of these casts is a downcast, or if removing it changes which overload binds, the behaviour could shift. For example, a ColumnDefinition constructor overload that takes something other than IFieldDefinition, or a ShowPrompt overload that treats the argument differently without the object cast. Removing the "as" in the property lookup also changes a null result into a direct member access, but that is harmless only if the element type already exposes Name. So before dropping each cast I have to confirm the static type already matches, or converts implicitly, and that overload resolution stays the same. The compiler will not reject a removal that changes which overload binds.

No new tests are strictly needed. Existing tests around column definitions, element type labels and the product context should still pass unchanged. A useful check is that the first two columns still use the element type and selected table label fields with their widths of 10 and 13.